The base-recipe collection view has no cook setups. When a recipe has combined cook setup parts, the view should list one cook setup for each such part. That way the cooking parameters and scenarios for the base recipe can be shown and used. The collection should also read recipe parts from the entity's current parts collection.

Today, `LoadCookSetups` filters `recipeEntity.RecipeParts` for parts whose category is `CombinedCookSetup`, then throws the result away. `CookSetups` is never assigned here, so anything that reads it through the base recipe collection gets nothing. The fix is to turn each filtered part into a `CookSetupBaseRecipe` built from the recipe, the entity and that part, and store them as a list in `CookSetups`. I keep the lazy `Where` but materialise it with `ToList` so the enumeration isn't re-run on each read. The recipe parts collection on the entity is now `RecipePartEntities`, and `Category` uses the same collection. So both this method and `LoadBaseRecipe` switch to it. `LoadBaseRecipe` still uses `Single` for the base recipe part, so a recipe with zero or several such parts still throws.

Edge case: a recipe with no combined cook setup part should end up with an empty list, not null. A test should check that an entity with two combined cook setup parts gives two entries, in the entity's order, each tied to its part. It should also check that an entity with none gives an empty list. It's probably worth confirming that `CookSetups` has a setter this class can reach.